When a record is saved locally, a field whose value spans several lines, such as Notes, breaks the one-line-per-field file and shifts the later fields. Also, the image written beside the record should always be the front view, even after the user has viewed the record's images.

The writer puts each field on one line: padded prompt, tag, type code and MaxLen, followed by the value. The value goes in as it is. Notes from the server hold "Seen at the north gate." and "Carried a red bag." joined by a CRLF, so that field spills onto a second line. The reader then sees one line too many, and every later line, the DWPEXPORTIMAGE and DWPEXPORTTEMPLATE entries and the closing "Z", is off by one. The reader has no way to unescape a marker, so I write each line break (CRLF, a lone CR or a lone LF) as a single space. CRLF has to match first, or it would become two spaces. Losing the break is acceptable for a flat local copy.

The blob fetch for the local image passes oObject.IsFullBlobRetrieved and oObject.FullBlob. It should pass IsBlobRetrieved and Blob, which is probably the front view. Opening the Images view probably loads or changes the full blob, so the saved jpg can differ from the front view. Tests should check that the file has exactly ten lines, that the Notes line reads as one sentence pair, and that the jpg matches the face sample both straight away and after Images > View.